In the data editor, the control for Item84 can grow or shrink in height while the user edits it, but the surrounding form layout does not adjust. Neighbouring controls can end up overlapped or left with a gap. The form should reflow whenever this field's height changes.

Item84 is wired up in the designer-style initialization with Edited, TextboxSelected, Leave, SynchButtonClicked and HelpButtonClicked handlers, and it is marked Active. Nothing listens for size changes on it, so when the control resizes, the form's layout logic never hears about it. The form already has a handler called TextBox_HeightChanged. It is probably attached to other resizable text controls, and from its name it probably repositions the controls that follow. Item84 seems to have been missed.

The simplest fix is to subscribe Item84.SizeChanged to TextBox_HeightChanged, next to its other event hookups, rather than write new layout code. I should check that the handler casts the sender in a way that fits Item84's type, and that width-only size changes do no harm in it. A test should confirm that growing Item84 moves the control below it down, and that shrinking it moves that control back up.